When the running game saves after a load, objects that were reused from the pool keep the serialization id of the object they used to be. The save then holds two objects under one id and fails with a "same key" error, or gives a save that cannot be loaded. A save taken after a load has to hold each object once, under an id of its own, and it has to load again.

Create hands back a pooled object when usePool is set and the pool has one. It only calls SetParent on the object, so the object keeps whatever SerializationID it got in its earlier life. After a load, the object it used to be may still be saved, or be live again under that same id. When the game serializes, the two collide on one key. A pooled object is a new game object and should get a fresh id. I want to drop the id at the point of reuse, with a small internal ClearSerializationID on the object that sets the id to null under the object's lock. The next request then makes a new id lazily. I clear the id before SetParent, so that anything SetParent does already sees a cleared id.

The other places I could reset the id are on return to the pool or in the factory path. Clearing at return would still leave a window while the object sits in the pool. Clearing at the single point where a pooled object becomes live covers every reuse. Factory-made objects start without an id, so I expect they need no change, though I should confirm that. The doc comment on Create should say that pooled objects come back with a fresh id. A test should run a sequence of save, tick, load, tick, then save again. It should check that there is no "same key" error, that the second save loads, and that ticking afterwards throws no exception.